Nothing currently checks what the download dialog ends up showing when the server answers a client's request with its list of database files. The list should offer only the downloadable databases, each by its file name, and the dialog should record the PAC id that names the folder. This needs pinning down so the file-list handling cannot regress unnoticed.

The existing tests drive FileTransferWorker over a connected socket pair from the Connect helper. One already covers an oversized frame, but none covers a normal list response reaching the dialog. A reply is a single frame: the COMMON_FILE_LIST_RESPONSE tag, a \u0007 separator, the PAC id, another \u0007, then full paths each ending in an apostrophe. I want one reply that exercises everything at once. It holds a dated database under POS and the ReportingDb.mdb companion, with the trailing apostrophe that could leave an empty entry behind. The expected result is a single list item, "A.mdb", and strPacID set to "PAC1".

I construct PACDownloadDB with a loopback address and PAC_TYPE.POS inside a using block, then write the frame with WriteFrame. Shutting down the server's send side should let Receive finish. I run Receive on its own thread and join with a 5000 ms limit, so a hang fails the test rather than blocking the run. I still need to check that ServerDatabaseListBox and strPacID are reachable from the test. I also need to check that Receive updates the list box without marshalling to a window handle that is never created, since that could stall the join.